The thread field that holds the UDP listener in the LED contract classes is misspelled "Woker". The misspelling appears in the field declarations and in every comment that describes the start, retry and shutdown logic. That makes the code harder to search, read and review, especially for anyone trying to follow how a restart after a failure or a close works. I want the field called by its proper name everywhere it appears, comments included, with no change to how the listener starts, retries, aborts or releases its socket.

The server class keeps its listener thread in a private field named Woker. StartServer creates and starts it only when the field is null and resets Index first. The exception path in Server clears the field only when it still refers to the current thread, and only for errors that are not retried. A retry is for an address-in-use error while Index is below 3. CloseService aborts the thread and nulls the field. A second class has a static Woker that its Set method starts as a background thread or aborts. The comments in both places repeat the misspelled name. No behaviour is wrong here. The name is just a typo that spreads into every explanation of this logic.

I am doing a straight rename to Worker, in both classes, in code and comments alike. An editor rename alone would miss the comment text, and leaving the comments on the old spelling would bring the confusion right back. Both fields are private or static members, so no outside caller should depend on the name. Still, I need to search the whole project for any other reference to Woker, such as reflection strings or partial class parts, before I treat the rename as complete.

The logic stays exactly as it is. That includes the identity check against Thread.CurrentThread, the Index reset, and the documented quirk that Set(false) aborts without clearing the field, so a later Set(true) starts nothing. A test does not need to be new, but existing tests should still pass and confirm the behaviour is unchanged. Specifically: StartServer starts a single thread, CloseService allows a fresh start, and a non-retried failure clears the field so StartServer can run again.